In the payment-added handler of the bonus plugin, the local variable that holds the bonus dialog's error text is misspelled as "error_mesasge". It makes the code harder to read and search. Please rename it to the correct spelling everywhere it is used, without changing how the handler behaves.

In OnPaymentAdded, a local string holds the error text taken from BonusWindow.ErrorMessage after the dialog closes. The handler then uses it in two places. If both the response and this error are empty, it treats the dialog as cancelled and zeroes the payment item through AddPaymentTypeToOrder. Otherwise, if the response is null, it throws PaymentActionFailedException with the error text, or "Операция отменена" when the text is null. The only problem is the misspelled name, error_mesasge, which hurts readability and makes grep for "error_message" miss it.

The fix is a pure rename inside this one method: the declaration, the assignment inside the lambda, the IsNullOrEmpty check and the exception argument. The variable is local and captured by the lambda, so nothing outside the method refers to it. Behaviour stays the same. I am not touching the unguarded window.ErrorMessage access in the lambda, since this task is only the rename. No new test is needed beyond the build still compiling. Existing behaviour for cancel, error and success should stay exactly as it is.